Each test fixture resets the game's global state by hand before loading a level, and each resets a different set of fields. Tests can therefore start from inconsistent or leftover state. All fixtures should start a level the same way LevelLoader does after the menus.

Here `StartLevel` resets a fresh run itself before calling `Play.Start(scene)`. It sets `CurrenLevelString` to the level name, falling back to the scene. It also sets Platform to "Windows", full health and fuel, three lives, the player alive, the end flags cleared and `levelState` null. It never touches `audioState`, so a test inherits whatever the previous test left there. The other fixtures' helpers reset narrower, slightly different sets of fields. That duplication is what lets the runs drift apart. Rather than patching each copy, I want one level-start routine in `Play`, which every fixture already uses. This file's reset is the fullest, so it serves as the base, with the audio flag added as an option that defaults to on.

Here `StartLevel` then just hands over the scene and the optional level name and keeps its own half-second wait. One behaviour change follows: audio is now switched on at every start in this fixture. The other fixtures' helpers have to move to the shared routine too. Where they used to set `levelState` to "" or "new", or reset score and carrier fields, that still needs a look. The fixtures that start on the intro page rely on a null scene leaving the load to the caller. A test should check that `CurrenLevelString` follows the level name or the scene, and that the run state is fresh whatever the previous test left behind.